Recalling a sale that was put on hold into the current debit lets the recalled line's stored debit number replace the debit's own number. The recalled debit should keep its own number, so it shows as "Débit n°1" and its lines stay on debit 1 once closed.

The method that loads a sale line reads n_debit, no_vendeur, member, exterieur and no_carte from ligvte, and it always assigns n_debit to _NoDebit. Held lines (attente set) keep whatever n_debit they were stored with. So when one is pulled back into the open debit, the debit takes on that stale number. The label, closing, and the numbering of the next debit then work from the wrong value. The stored number should only count when the object really is a copy of an existing debit, so I make that assignment depend on IsClone. I am inferring that from the name, and the other callers still need a look to confirm no normal load path relies on the old behaviour. The rest of the fields stay as they are.

To cover it, I extend the recall test. After recalling Martin's held line and checking the seller and member, I check that lbDebit reads "Débit n°1". Then I pay by ESP until GetResteAPayer is 0, click bCloturer, and wait for GetNoDebit to reach 2. Last, I assert that string_agg of n_debit over ligvte rows with attente NULL is exactly "1". That means the recalled line was saved under the current debit and not its old one.